The tutorial is meant to span World 1's first two levels, but only the first level loads the tutorial scene; the second loads the plain level scene, so a real player never reaches the rune stages. The tail pickup on the tutorial's first path also stops the run, because without objectives it earns no star. The tests hide both problems: they bolt the tutorial parts onto the level scene and check each path on its own. I want a player to swipe through the first level, earn three stars, continue, and finish the rune lesson, with one test that covers that whole journey.

Right now `Play` always starts `Scenes.Level`. When `tutorial` is set, it calls `Scenes.TutorialParts` on the `LevelMaster`'s transform itself and fills `runeInventory` with twos. So the tests never load the scene that the scene manager registers under `Tutorial`. The rune stages have their own test. It jumps to level 1 with `run: false` and pushes the player through the guide volumes by hand. Nothing shows that a player actually gets from the end of the first level to stage 17.

There are two causes. The world info sends only World 1's index 0 to `Tutorial`, and index 1 gets `Level`. After the first level's Next button, the loader opens the ordinary scene, with no guide and no rune lesson. Also, with `useObjectives` false, the tail on path 1 is still in both the obstacle and pickup sets. Picking it up earns no star, but its trigger ends the run, so the player never reaches the finish line. Both fixes belong in the example's setup: send indices below 2 to the tutorial scene, and destroy the two `Tail` objects while building the tutorial parts. In the test file, the fix is to stop faking the tutorial, so `Play` starts `Scenes.Tutorial` whenever `tutorial` is true. Setting up the parts a second time would be wrong, because the registered scene already does that.

I could keep the separate test for the second path and just switch its scene. But the bug lives in the handover between the two levels, and two isolated tests would pass whether or not the handover works. So I'll extend the first tutorial test into a single run. After stage 14, the player swipes past the hazards, stage 16 shows when the finish prompt appears, and all three stars are sent. The test taps Next, waits for the loading scene, and waits for the tutorial scene to load again. Then it checks stage 17 with the Grimmer inactive, the `PulseOnce` on the special rune at stage 19, and three more swipes over the second path's obstacles. After that come the empty slots at stage 25, all four slots at stage 26, the magnet's `PulseSlow` and tap, and finally stage 29 at the second finish prompt.

That run needs real input, so I'll add a small `Swipe(z, x, y)` helper. It waits until the player's z reaches a given value, then sends a touch Began at (500, 900) and an Ended at the offset point, with a frame after each. I'll use offsets of 150 pixels up, down or left. I expect that is enough to count as a swipe, but I'll check the controller's threshold. The z values have to sit just before each hazard on paths 1 and 2. I'll take them from the obstacle layout and not guess.

The inventory needs care. Since the test no longer sets twos, the run starts with whatever the returning player's save holds. The assertion after tapping the magnet becomes an all-zero inventory, and the usable magnet count drops to 0. `LaterPathsSkipTheTutorial` depended on those twos to show all four slots. So it now passes them through `before`, and it starts from the tutorial scene at level 2, where the guide should be absent and objectives back on.

The combined test has to pin down several things: the guide stages at each milestone, the scene names through the loading screen, the Grimmer's absence on the second level, the slot states either side of stage 26, and no errors in the debug log at the end. I'll also rename the test so its name covers the whole journey, and update the two comments in the example that still say only the first level uses the tutorial.